The viewer's interop interface only exposes its indexed accessors and methods. Everyday settings such as zoom, the source document, toolbar and grid visibility, background and page colours, and counts like pages, shapes, layers and reviewers cannot be read or set through IViewer or the Viewer type. Because those slots are missing, calls to the members that are declared probably also reach the wrong entries on the real object. I want the full property set available under the names the viewer documents, with every existing call reaching the member it names.

Today IViewer carries the indexed accessors, written as explicit get_ methods such as get_CustomPropertyValue, get_HyperlinkAddress, get_PageName, get_ShapeAtPoint, get_ShapeName, get_ParentShape and get_LayerName, plus the methods from DisplayAbout onward. The interface's own comment says the DispId and the vtable slot keep each indexed accessor tied to the server. That only holds if every slot before it is declared. The plain properties that sit between these DispIds are absent. So the runtime's idea of where, say, get_PageName lives is probably several slots short of where the object puts it, and every later call lands on some other function.

The need and the cause are the same gap. Callers want properties like Zoom, SRC and CurrentPageIndex. The existing members probably only behave by luck, or not at all, while those slots are missing. Adding the properties at the end would give callers names to use, but the vtable would still be wrong. So each property goes in at its DispId position among the members already there. BackColor at -501 and AlertsEnabled through CurrentPageIndex (1–4) come first. get_CustomPropertyCount (5) goes before the DispId 6 accessor. DocumentLoaded through HighQualityRender (8–10) come next, then LastErrorCode through PageCount (13–17), then PageVisible through SelectedShapeIndex (19–22). ShapeCount (24) comes after that, and SizeGripVisible through ToolbarCustomizable (26–32) go before DisplayAbout. LayerCount (38) sits between get_ParentShape and get_LayerName. MarkupOverlaysVisible and ReviewerCount (46, 47) sit before get_ReviewerID.

Slot accounting is the edge I have to get right. A read/write property takes two slots, getter then setter. A read-only one takes one. BuildNumber, DocumentLoaded, LastErrorCode, the version numbers, PageCount, SelectedShapeIndex, ShapeCount, LayerCount and ReviewerCount are get-only, and giving any of them a setter would shift everything after it. get_CustomPropertyCount takes a ShapeIndex, so it follows the indexed pattern, with the same FBindable and FRequestEdit flags as its neighbours, not property syntax.

Marshalling has to match the server too. The two colours are OLE_COLOR, so I declare them as uint with ComAliasName("stdole.OLE_COLOR") on the getter's return and on the setter's value. SRC and ToolbarButtons are BSTRs in both directions. Zoom is a double. The booleans keep the interop default, which in a COM interface is probably VARIANT_BOOL; that needs a check against the type library before relying on it.

The coclass has to follow. ViewerClass needs a matching extern member for get_CustomPropertyCount and for each property, with the same DispIds and the same ComAliasName and BStr attributes, forwarded like its existing methods. The Viewer interface, marked CoClass(typeof(ViewerClass)), lets "new Viewer()" hand back that class typed as IViewer, and _IViewerEvents_Event is declared next to it. In _IViewerEvents_EventProvider, Dispose currently calls Finalize directly. I am moving the unadvise work into an UnadviseAll that both Dispose and a finalizer call. It swallows failures because it also runs on the finalizer thread, and GC.SuppressFinalize then stops it running a second time.

A test should pin the layout, not just the names. It should call a member late in the vtable, such as get_ShapeName or DisplayAbout, and one after LayerCount, such as get_LayerName, and check each reaches the function it names. It should set and read back Zoom, SRC and a colour to confirm the type round-trips. It should assert by reflection that the read-only properties have no setter. It should also compare IViewer's declaration order against ViewerClass and against ascending DispId within each block, so a later insertion in the wrong place fails.